The shared web and utility library the forum and profile pages depend on now lives under the WB namespace, not OBDATEC. The permission edit page still refers to the old namespace and has to build against the renamed library. Its behaviour must stay the same.

The permission edit page imports OBDATEC.Library.Web for WebParam and the page plumbing. It validates the "id" parameter with OBDATEC.Utility.HelperUtility.IsNumber and redirects to the permission list with ERR1000 when the parameter is missing or not numeric. Once the library's namespaces move to WB, neither reference resolves. I point the using directive at WB.Library.Web and qualify the helper as global::WB.Utility.HelperUtility. I use the global:: prefix because this code sits inside the VDir.Config namespace tree and also refers to Forum types. A fully rooted name keeps the lookup from binding to some nested WB or Utility name by mistake.

The other pages do the same. The forum edit page, the message show and write pages, and the profile fill update page each get the identical namespace swap. The message show page also renames PageTemplateState.PageProcess to Continue, which suggests the renamed library changed that member name. Any remaining OBDATEC references elsewhere in the project still need a look. The check itself should behave exactly as before, so a test should confirm that a missing or non-numeric id still redirects with ERR1000.